In the tilt-shift effect, picking the Japanese-named linear focus type (線形) gives a circular focus instead of a linear one. Only the English Linear value works. Both names should give the same linear focus, so the Japanese names can be used reliably.

Before building the shader parameters, the tilt-shift code folds each enum onto a canonical value. A blur type of Linear or リニア becomes Linear, and anything else becomes Clip. A focus type of Linear or リニア becomes Linear, and anything else becomes Circular. The focus test looks like a copy of the blur test. The Japanese name for linear focus in TiltShiftFocusType is probably 線形, not リニア. So a user who sets FocusType to 線形 falls through to Circular, and the later gradient-area logic that depends on a linear focus goes the wrong way.

The simplest fix is to compare FocusType against 線形. I could rename the enum member to match the blur enum, but that would break anyone who already uses 線形 in XAML or code. Other focus values should still map to Circular.

A test should set FocusType to 線形 and to Linear and check that both give the same linear result. A circular value should still give Circular. I also want to look for any other place that normalizes TiltShiftFocusType in the same copied way.